The tests for the authorized HTTP scopes are split across two files. The no-token case, a 401 for ambassador, campaigns, partner-portal and product-data-tool while no one is signed in, sits apart from the signed-in case. I want both states covered in one place so the authorized client's behaviour reads as a single story. Partner-portal's ui and locale endpoints should also be checked when someone is signed in, not only when no one is.

Today ModulesTests has the theory AuthorizedScopesGet401WhileNoOneIsSignedIn. For each scope and endpoint pair, including partner-portal's ui and locale, it posts and gets through Page.Reject and expects a status of 401. Its summary ties this to sign-in not having landed with the TelvoNix app. The signed-in theory in the other test file already points back here as "the signed-in side", so the two halves of one behaviour live in separate places. I'm deleting this theory from ModulesTests, and the other theory's summary is being rewritten to cover both the unsigned and signed-in states.

I still need to confirm that the theory there really asserts the 401 for every one of these scopes before it signs in. Otherwise the no-token case loses its coverage. The ui and locale endpoints lose their explicit 401 rows. The other theory gains a partner-portal check that a get to locale with culture "de" returns the title "Partnerportal". I'll look at whether ui needs a similar check there.